The DB2 parser's grammar methods are full of explicit casts that do nothing. Token variables are assigned with a cast to `Zenletia.Parsers.Coco.Token` even though the cursor already yields that type. Saved boundary specs are cast back to `Db2BoundarySpec`, and a result is cast to `SqlWithoutOverlapSpecification` when it already has that type. The casts make already dense backtracking code harder to read and review, and they could hide a real type mismatch later. I want them gone from this file and from the related parser files, with no change to parsing behaviour.

The methods in this file follow one pattern throughout. They advance the cursor `c.c`, test the current token with `MλMatch`, call `MλMatched`, and store `c.c.Value` into a local such as `r`, `t`, `w`, `by` or `@do`. Every one of those stores goes through `(Zenletia.Parsers.Coco.Token)`. The fragments are created as `Fragment<Zenletia.Parsers.Coco.Token>`, so `c.c.Value` is almost certainly already that token type and the cast is a no-op. The same holds for the backtracking snapshots. In the RANGE handling, `en` holds the pre-RANGE value of `@as` and is later restored into it. In the boundary spec code, `en` snapshots `by` and `by` is restored from it. Both directions are cast to the variable's own type. Near the without-overlap code, `r = (SqlWithoutOverlapSpecification) p` looks like the same pattern.

Nothing is broken at run time. Identity casts compile to nothing, or at worst to a check that always passes. The cost is readability and safety. A reader has to stop at each cast and wonder whether it narrows something. If a field type ever changes, an explicit cast can turn a compile error into a runtime `InvalidCastException`. Removing the casts lets the compiler do the checking.

I want plain assignments, not something like `as` or a helper. Those would still imply a conversion that isn't happening. The sibling files point the same way: the `(BaseParser)this` argument to `MλMatch` can become plain `this`, and `(object)cursor.c.Value==null` can become `cursor.c.Value == null`. I'll apply the same cleanup in all of them so the parser reads consistently.

The risky cases are the ones where a cast is not an identity. If `en` or `p` is declared with a wider type than its target, dropping the cast will fail to compile rather than misbehave, so the compiler catches it. I still need to check each declaration: `en` in both methods, `p` in the overlap method, and the `p` near the end that receives a token. Where a local is declared wider on purpose, I will fix the declaration rather than keep a cast.

The `(object)` comparison needs more care. If the token type overloads `==`, switching to `cursor.c.Value == null` calls that operator instead of doing a reference check. That is worth a look at the token class before I make that edit. The `(BaseParser)this` removal is only harmless if no `MλMatch` overload takes a parser type derived from `BaseParser`. If `MλMatch` has overloads taking `BaseParser` and a derived parser type, dropping the cast could select a different overload. I'll confirm the overload set before relying on it.

Since behaviour should not change, existing parser tests are the main check. They need to cover the paths that touch these assignments. That means the RANGE retry that restores `@as`, the boundary spec fallback that restores `by`, the PERIOD/BUSINESS_TIME and CLIENT keyword alternatives, and PREFETCHSIZE with K or M suffixes. If the RANGE-then-fallback and boundary-spec fallback cases are not covered, I'll add inputs that force the first alternative to fail after consuming a token. The tests should assert that the resulting AST and token references match what they were before.